The table export writes database nulls as 0 or as an empty quoted string, so a null and an empty value look identical in the destination and the original data is lost. Nulls should come out as real NULLs. The Customers, payments and account_checking tables also need to be part of the exported set.

Right now the per-cell code checks `dr[dc.ColumnName] == null`. A DataRow never yields a C# null for a database null; it yields DBNull.Value. That means the check never fires for real nulls. Those cells fall through to the empty-text handling, because DBNull.ToString() is empty, and they end up as 0 or ''. My fix is to test `dr.IsNull(dc.ColumnName)` first and write the literal NULL into `str`. I'll keep the existing `== null` branch after it so C# nulls and empty text behave as before, and I'll update the comment to match. I'm not replacing the `== null` check outright, since the Boolean and other type-specific defaults in that branch still apply to non-DBNull empties.

I also need to add `[dbo].[Customers]`, `[dbo].[payments]` and `[dbo].[account_checking]` to the `Values` table list. A test should check three things: a DBNull cell in any column type, including Boolean and numeric, produces NULL; an empty string still produces ''; and the new tables are included.